The client's reception policy matches server close codes with bare numbers, and uses the same numbers again when it builds its own close outcomes: 4001 for terminal expulsion, 4008 for too many orders, 4009 for server restarting, and 4010 for slow connection. The meaning of these literals lives somewhere else, so a reader has to know it already, and the code breaks without warning if the protocol renumbers them. The policy should refer to the shared named close codes, so that there is one source of truth for these values and the behaviour stays exactly the same.

`CierreDelServidor` today switches on the integer `codigo` against 4001, 4008, 4009 and 4010. It dispatches to `Expulsar`, `DemasiadasOrdenes`, `ServidorReiniciando` and `ConexionLenta`. Three of those builders then write the same literals back into `CodigoCierre` on the outcome they return. So three of these numbers appear twice in this file, and their only link to the protocol is a habit. `CierreSesionProtocolo` already owns `ClaveTerminal`, so it is the natural home for these codes. The same cleanup is happening elsewhere in the client: the decoder, character state and animation timing are swapping magic numbers for named rules.

I'll use `CierreSesionProtocolo.Terminal`, `DemasiadasOrdenes`, `ServidorReiniciando` and `ConexionLenta` both in the switch arms and in the `CodigoCierre` fields. That way the match and the code the client reports come from one value. Those names need to be compile-time constants, `const int`, because C# switch patterns only take constants. A `static readonly` field would not compile as a pattern, so I need to check how they are declared in `CierreSesionProtocolo` and add them there if they are missing. I'm keeping the 1000 arms as they are. They are distinguished by reason strings, and naming the normal-closure code is a separate decision.

There is one thing to watch. The arms must stay distinct constants, or the compiler will flag a duplicate or subsumed case, which is actually a useful guard. The `when` guards on 1000 are unaffected. The `intentoTrasReinicio` forwarding into `ServidorReiniciando` must remain intact. I should also make sure no other spot in the file or the decoder still uses bare 4008–4010 that ought to point at the same names.

Tests should pin down behaviour rather than the refactor. Each named code passed to `CierreDelServidor` should produce the expected `ClaveEstado`, and `CodigoCierre` should round-trip to the same code. For the restart case, `EsperaReconexion` should still vary with the attempt number. It is also worth asserting that the constants equal 4001, 4008, 4009 and 4010, so a renumbering on one side fails loudly instead of quietly breaking compatibility with the server.